The construction site outline works out its pixel size from hard-coded densities of 50 across and 40 deep. These numbers repeat the built model's own scale by hand. If the built model's density ever changes, the dashed outline will quietly stop matching the footprint of the finished building. The other magic numbers in this code (the minimum side of 12, the top-face offset of 1, the dash length of 4) are also unexplained. I want the site to take its scale from the built model, and the remaining values to be named, while the outline looks exactly as it does today.

Right now `Width` and `Depth` multiply the station size by literal 50f and 40f, round the result, and clamp it to at least 12. `Create` places the outline with `faces.Top` at an offset of 1. `Outline` changes dash colour every 4 pixels, using `i / 4 % 2` on the rows and `j / 4 % 2` on the columns. The densities are probably meant to be the same pixel-per-unit scale that `TaldatiaBuiltModel` uses for the finished building. Copying them here means the two can drift apart with nothing to flag it.

I'll refer to `TaldatiaBuiltModel.PixelsAcross` and `TaldatiaBuiltModel.PixelsDeep` directly rather than adding a second pair of density constants in this class. A second pair would just be a named copy and would drift in the same way. The values that really belong to the site get local names: `MinimumSide` for 12, `Lift` for the top-face offset, and `DashLength` for the 4. The comment in `Outline` shows that 12 pixels give one full yellow, dark, yellow run of three dashes. That ties `MinimumSide` to `DashLength`, and it might be worth stating that link in the code.

Before relying on the built model's members, I still need to confirm three things. They hold 50 and 40. They are accessible from this class. Their type multiplies cleanly with `size.x` and `size.z` before `Mathf.RoundToInt`. If any of that is off, the site's dimensions change.

Tests should pin down the following. Tiny sizes clamp to the minimum. A unit size gives the built model's density in each direction. The dash colour flips between index 3 and index 4. Corner pixels follow the column pattern, because the column loop overwrites them.